The status bar and the property view each work out the field order text for a video stream (progressive, top field first, bottom field first) with their own copy of the same logic. If one copy changes, the two can show different labels for the same clip. One shared rule should drive both, so they always agree.

The VidFieldOrderText getter passes an anonymous delegate to MakeText under TextID.VideoFieldOrder. The delegate returns the progressive string when the stream is not interlaced, the bottom-field-first string when it is interlaced and not TopFieldFirst, and the top-field-first string otherwise. In the Krypton code, the status bar refresh builds the label for StatusBarVideoFieldOrderLabel with a nested conditional that picks from the same three Localize strings. That duplication is the problem. I'm lifting the delegate body into a public static FieldOrderText(VideoStreamInfo) on MediaPropertyComponent. It has to be static because the status bar has only a VideoStreamInfo and no component instance, so an instance member would not work. The getter then passes the method group to MakeText.

The status bar keeps its own null check and shows an empty string when there is no stream. FieldOrderText assumes it gets a non-null stream, and the getter's behaviour through MakeText should not change. A test should cover the three cases: not interlaced gives progressive, interlaced with TopFieldFirst gives top first, interlaced without it gives bottom first. It should also check that the status bar label shows the same text as the property.